The image writers that turn a height datamap into RGB24, RGB48, RGBA32 and RGBA64 pixel buffers cast each datamap value to float before scaling it. The value is already a float, so the cast does nothing. Similar no-op casts appear in the EXR and TIFF exporters. They clutter the conversion code, draw redundant-cast warnings, and suggest a type conversion that does not happen. I want these expressions cleaned up so the code says what it does. The output must stay byte-for-byte the same, because these scalings decide every pixel value in exported height images.

Each of the four writers scales a value from `cDatamap.Array[y][i]` into its output range. The byte formats multiply by 2.55f and cast to byte. The 16-bit formats multiply by 655.35f and cast to ushort. Before the multiply, each one casts the element to float. As far as I can tell the element type is already float. The EXR exporter probably depends on that too, since it stores the product into what is likely a float pixel array. So the inner cast is a no-op, and the product is a float either way. Only the outer byte or ushort cast does real work. That cast truncates toward zero and sets the range limits the comments describe: 0 to 100 fits the 8-bit and 16-bit ranges.

I am removing only the inner float casts. The narrowing casts stay, because they carry the rounding behaviour. I am not replacing them with `Math.Round` or clamping, even though the comments point out that 50 truncates to 127 and 32767. That would change output, and this is a cleanup only. Before removing each float cast I need to confirm the element type really is float. If it were double, dropping the cast would move the multiply to double precision and could shift values at the truncation boundary. The same cleanup applies to the EXR and TIFF writers. In the TIFF code, the outer int cast around `(int)ui - int.MaxValue - 1` is also redundant, since that expression is already an int. Other files may hold more of these casts and still need a look.

A test should pin the values the comments state. For the byte writers, 100 maps to 255, 50 to 127 and 0 to 0. For the ushort writers, 100 maps to 65534, 50 to 32767 and 1 to 655. Ideally it also compares full output buffers from before and after on a sample datamap.